When a project's content is exported as a branch and a new website is started from it, the pages arrive but the pictures and files they use do not. The articles refer to images and files that are missing in the new project, so the new site starts with broken references. The export should carry the project's images and files along with its pages, and the import should bring in the ones the project lacks. Each should keep the identity the articles use to refer to it and land in a matching category.

Today the export writes the description file and copies the database and the Media folder, then the logo. The Assets folder is not copied, so the image and file assets' actual files never reach the branch. On import, the pages and their content are brought below the project's folders. Nothing is done with the branch's asset records, even though the articles inside those pages name images and files by ObjectID. A page imported this way points at an ObjectID the target project has never heard of.

On export I will loop over both Media and Assets with the same existence check and copyFolder call, rather than duplicating the block. On import I will add an importAssets step before the pages come over. Doing it this way instead of copying the database's asset rows wholesale matters, because the target project is not empty. It already has its own categories and perhaps assets, and IDs would clash. So I first map every branch category to a target category of the same Type and Name, creating and storing one when none exists. Then I copy each image and file whose ObjectID the project does not already have, using the existing cross-project import helpers: WebImageAssetImportController.Import and WebFileAssetController.ImportFileAssetToOtherWebProject, with the category map. Before storing each copy I overwrite its ObjectID with the source's, since that is the link the articles depend on.

The edge cases start with an asset already present by ObjectID. I skip it rather than duplicate or overwrite it, so re-importing the same branch stays harmless. A category with the same name but a different type stays distinct because the match is per type. The Import method's summary and the export controller's description both need to mention images and files now.

The existing folder-export test should grow a picture. I will write a small file, attach it to a WebImageAsset in the auto-imported image category, and store it before exporting. After import, the asset fetched by the original ObjectID must exist, its file must hold the same text, and its category must carry WebAssetManager.AutoImportedCategoryName. That check covers the copied file, the kept ObjectID and the category mapping together, and the test name should say that the branch comes back with its pictures.